The camera mute class in CommLibs.Camera has a misspelled private field, `currenState`. It also compares and assigns its camera state with bare 0 and 1, even though it already declares ON and OFF constants for those values. This makes the state handling harder to read and easy to get wrong. Tidy the naming and use the named states consistently, with no change in behaviour.

Right now the class keeps a private backing field named `currenState`, a typo. It is passed by ref to `DllInvoke.GetCamMuteState` in `IsSupport` and then copied into the `CurrentState` property. The toggle method checks `CurrentState` against literal 0 and 1 to decide whether to call `On()` or `Off()`. Those two methods set `CurrentState` to literal 1 or 0 after a process exits with code 0. The class already defines `ON = 1` and `OFF = 0`, but nothing in these paths uses them, so the meaning of each number has to be inferred.

I'll rename the field to `currentState` and replace the literals with `OFF` and `ON`. The constants keep their values, so every comparison and assignment is numerically unchanged. A state outside 0 and 1 still falls through both branches exactly as before. The field is private, so the rename touches only this class, though I'll search the project in case reflection or anything else references it by name. The same typo cleanup applies in the sibling class, where `ScExcecute` becomes `ScExecute` along with its call sites. No new behaviour needs testing. A build, plus a quick check that toggling still turns the camera mute state from 0 to 1 and back, is enough.